The device update screen can hang or crash instead of finishing. If extraction fails, a download throws, or the checksum worker faults, the screen stays on that step and never tells the caller it is done. Pressing Cancel shows a cancelled message but never reports the update as cancelled. Devices whose current firmware version has fewer parts than the latest one can crash the version check, and a missing BLE file can still be put in the update list. Every run should end with exactly one completion report of success, error or cancelled, so the host can move on.

Right now every step of the pipeline (download, extract, verify, copy) starts only when the step before it completes. Several failure paths simply stop. ExtractWorkerOnRunWorkerCompleted calls VerifyLocator only when the result is a boolean true. Any other result does nothing, as its own comment says, and a worker that faulted throws as soon as its Result is read. The download error handler logs the exception and returns. The cancel branch of the progress handler shows "DeviceCancelled" and sets mUpdateCheck.Cancelled, but never raises UpdateComplete. So whoever hosts this screen waits forever in each of these cases.

The checksum helper runs a BackgroundWorker inside a pushed DispatcherFrame. Its RunWorkerCompleted only ends the frame, so an exception in DoWork is thrown away and the method returns whatever default result holds. I want to capture b.Error in the completed handler and rethrow it after PushFrame returns. That way the caller's existing error handling sees the real failure and does not act on a bogus checksum. Rethrowing fits better than returning a sentinel, because the caller has no way to tell a sentinel from a real value.

In the extract-completed handler I add an else branch. It sets progress to zero, shows a "DeviceExtractFailed" message and raises UpdateComplete with Error. The success check must also require args.Error to be null. Reading args.Result on a faulted worker throws, and checking Error first with && keeps that from happening. In the download error handler I do the same with "DeviceError", but I skip it when the exception is an OperationCanceledException. A stopped download probably surfaces that way after the user presses Cancel, and the cancel path will already have reported.

The cancel branch needs two fixes. It runs on every progress report while mCancellation is set, so without a guard it would repeat the message and raise the event many times. Adding !mUpdateCheck.Cancelled to the condition makes it run once, since the branch sets that flag itself. I then raise Cancelled through Dispatcher.BeginInvoke rather than inline, so subscribers run after the current progress callback unwinds.

Raising completion from early failures brings up an ordering problem. The constructor calls GetUpdateVersion directly, so anything that fails at once would raise UpdateComplete before the creator has had a chance to subscribe. GetUpdateVersion also probably reaches the synchronous checksum path, which pumps a nested frame during construction. Queuing GetUpdateVersion with Dispatcher.BeginInvoke lets the constructor return and the host attach handlers first.

Two smaller crashes sit in the version check. latestDSPARMPICVersion[3] is compared with currentDSPARMPICVersion[3] after checking only the length of the latest array. A device reporting a shorter current version throws an index error. I treat a missing fourth part on the current side as out of date, so the BLE and BT files get queued. In the other branch, bleUpdateFile is added without a check, and it can probably be empty. I only add it when it is not null or empty, and btUpdateFile stays as it is.

Tests should check that a faulted or false extraction, a download exception and a checksum worker exception each raise UpdateComplete once with Error. A cancel should raise Cancelled once no matter how many progress reports follow, and no Error should come from the cancellation exception. A current version with three parts against a latest with four should queue the BLE and BT files. An empty BLE path should not add an entry. A handler attached right after construction should still receive the event.